The hero roster (job 53) lets a player open a hero card and level it up by feeding it experience items. That path works nowhere we can check it today: the job covers the roster, fragments and star-up, but not level-up. A player who picks an experience item, types how many to use and confirms should see the hero gain the experience. Any surplus beyond the next level should carry over. The item count should drop and the popup should show the new level, with the server's record agreeing with the client. This flow is central to hero progression, so it needs to work end to end.

The job 53 description in the class summary lists the hero roster, fragments and star-up, and the existing tests there stop at star-up, for example the one checking `Legend:upgradeStar` and `Card(1004).Star`. Level-up from the roster is the other half of the screen. It goes through `HeroInventoryInfoPopup.OnLevelUpgradeClicked` into `HeroCardLevelUpPopup`, which lists `HeroUseExpItemComponent` rows and sends `Item:useMultiConsumableItem`. Nothing exercises it. I expect the simulated server's handling of that request with a `legend_id` is missing or incomplete. It has to add xp, roll levels over using the per-level requirement, keep the overflow in `current_level_xp`, and take the items away. I still need to look at the handler and the level data to confirm exactly what is absent.

The fix belongs mostly outside this file: the server-side handler, probably the level experience data it reads, and whatever pushes the updated legend back to the client. Here I update the job 53 summary to name level-up and add one test that drives the flow the way a player does. I open the council, tap the inventory, wait for `legend:getHeroList`, find Arthur's slot (1001), open his info popup and press level-up. I could call a setter on the item component directly, but typing into the `StandardProgressBar` input and firing `OnInputChange` exercises the real count path. That path is where a count of zero or a bad parse would leave `_ConfirmButton` disabled. So I assert the button is enabled before confirming.

The interesting case is overflow. I pick item 41201, a thousand-experience item, and compute `needed` with `HeroCardUtils.GetRequiredExpToNextLevel` for the current level. I guard that 1000 covers exactly one level and not two: `needed <= 1000` and the remainder below the next level's requirement. If the fixture data drifts, the test then fails loudly rather than silently testing a different case. The expected result is level + 1, total xp + 1000, and `current_level_xp` equal to the old value plus 1000 minus `needed`. Multi-level jumps are a further case I leave for later; the guard keeps this test from straying into it.

The test should pin the request shape: `legend_id` 1001 and `items` mapping "41201" to 1. It should pin the stored `legend` row for this uid and hero on the server state, and the client `LegendCardData` for the same three numbers, so the two sides cannot disagree. It also checks that the item count falls by one. Last, the `_CurLevelLabel` inside `_HeroLevelUpInfo` should read the new level. That refresh may arrive a few frames later, so I wait with `game.Until` rather than asserting at once. The test finishes with `NoErrors()` like its neighbours.

I keep the test self-contained with the existing helpers: `Sent`, `Top`, `Field`, `Card` and `ItemCount`. It reads the starting level and xp from the card instead of hard-coding them, so it stays valid if the seed data for Arthur changes level or xp.